Selling or moving kitchen equipment leaves the game in a bad state. A sold oven or cabinet still counts as a place for plates, and a sold oven can stay the restaurant's kitchen. An oven that is baking, a dough mixer that is mixing, or a deep fryer that is frying can be picked up and moved mid-job. Separately, loading a save that names an item the game no longer knows fails outright instead of loading everything else. Sold items should be fully gone, busy machines should refuse to move, and such saves should still load.

When an oven is removed, the removal code cancels its orders and takes it out of `KitchenManager.furnaces`, but it stays in `KitchenManager.plateHolders`. If it was `Restaurant.kitchen`, that reference also survives. A cabinet has the same problem: it leaves `counters` but not `plateHolders`. Anything that later looks for a plate holder, or walks staff to the kitchen, can then land on an object that no longer exists. The fix is to remove both from `plateHolders` as well. For the oven, if it is the current kitchen, the kitchen falls back to the last furnace still in `furnaces`, which is probably the most recently placed one, or to null when none are left. I prefer this to always picking the first furnace, because it stays close to how the kitchen is probably assigned on placement. It still needs a look that placement really assigns it that way.

The check that decides whether an item may be moved already refuses some types, for example a waiter, and sets the "Item is in use" hint for some of them. It has no case for cooking machines, so a busy one can be lifted. I'll add three cases. An oven refuses while `foodInOven` is set. A dough mixer is movable only while its interactable's current order is the `UseMixer` one, which is probably its idle standing order. So a null order, or any other activity, refuses. A deep fryer is movable only if every `Basket` child still carries a `StartFryer` or `StartChicken` order, which means nothing is frying in it. Each check reads state the machine already keeps, so I don't have to track "busy" anywhere else. These cases return false without setting a hint. I need to confirm the calling code copes with a silent refusal.

On load, an unknown name is logged with `Debug.Log` but still indexed into `itemMap`, which throws `KeyNotFoundException` and aborts the rest of the load. The record also holds position, rotation, layer, optional carried items and, from version 8 on, optional colour data. Because of that, skipping the record still means reading every field so the stream stays aligned. For an unknown name I'll leave the item null and skip `PlaceItem`. I'll hand `LoadItemCarrier` a null carrier so it still consumes its bytes; I need to check that method tolerates null and reads the same amount. For colour I'll call `reader.ReadColor()` in place of `ColorPickingObject.Load`. That assumes `Load` reads exactly one colour, which I must verify. The log line stays so the bad name is visible.

Edge cases: selling the only oven should leave the kitchen null, not dangling. Selling a non-kitchen oven must leave the kitchen alone. A fryer with no baskets passes the fryer check trivially. An unknown item saved with carried contents must not desynchronise the entries after it.

Tests should cover several cases. Buying an oven and a cabinet, then deleting both, should empty `plateHolders` and leave `Restaurant.kitchen` null. Clicking Move on an oven while a pizza bakes should not enter `ItemMoving`, and the pizza should still finish and be plated. A save whose chair name is altered should load the table and the staff, place no chairs, and log exactly the unknown name.

Other parts of the build flow need matching fixes in their own files. Outdoor decor placement should actually charge money. Paths should charge only on owned land, so the ownership check comes before spending. The flood-fill loop condition in the placement UI is wrong.